The trade export form still points at the old BrariNex.Biz.Trade and BrariNex.Entity.Trade namespaces, and its 032 business-confirmation export no longer matches how the trade business layer is called. The export should build and run against the relocated trade business layer, querying the picked date.

The trade business classes and entities now live under BrariNex.BusinessLogic.TradeManager.Biz and BrariNex.BusinessLogic.TradeManager.Entity. Other trade forms and the designer binding sources are switching their usings and typeof references in the same way, so this form's usings have to follow. The export calls Trade_Biz_Apply.BusinCfmBuinessExport with the login user and one date string. That call probably no longer compiles, because the relocated method most likely takes a begin date and an end date.

The comment says this query sends only one date, as "yyyy-MM-dd". I'll keep it a single-day query and pass dtp_BeginTime2's formatted date as both bounds. I won't add an end-date picker, since nothing in this form calls for one. I still need to check whether the service treats the end date as inclusive, or else a same-day range may come back empty. A test should pin down that exporting for one day returns exactly that day's confirmations. It should also check that result 1 with empty data still goes down the no-data path.